When GPS points for a truck reach the log out of order, the work-area log records the wrong time window. A point that belongs to the current area but carries an earlier timestamp than the open log's entry time is ignored, so the log's in-time comes out too late. Late points should widen the window at either end, and never shrink it.

Today, when a visit's area matches the truck's latest TruckLog (the log with the highest Id), the service only overwrites OutTime with the visit's OutTime. That assumes points always arrive in time order. A delayed point at T0 minus one minute in area a currently leaves InTime at T0, which is wrong. Worse, it sets OutTime back to T0 minus one minute, because the assignment is unconditional. I'll make the merge a true range union: take the earlier of the two InTimes and the later of the two OutTimes. Only extending avoids regressing either bound when an older point arrives after newer ones. I'm deliberately not reordering or splitting earlier logs. The merge still only looks at the latest log by Id, so a late point for an area visited before the current one will probably still open a new log. That wider problem is out of scope here.

The test should pin down that a late point in the same area pulls InTime back to T0.AddMinutes(-1) while OutTime stays at T0.AddMinutes(1). It should also show the following visit to area b is unaffected, and that validity, project and owner stay as before.